The sales-company selector (`cobSalCorp`) on this screen is not enabled or disabled correctly for every kind of user. Marketing-centre users and part-time users both match the first check, so the part-time check, which looks up whether the user holds branch-company rights, can never run. The other branches also compare against generic categories rather than the specific organisation each one is meant for. Each organisation type should get its intended selector state, and part-time users should get the branch-company check.

`GetUserDestiny` chooses whether `cobSalCorp` is enabled from `RunTimeInformation.BusinessOrganization`. Right now the first `if` and the part-time (兼职) `else if` both test `BusinessOrganization.Organization`. Because of that, the part-time branch is dead code. It is the branch that calls `GetPersonRelatingOrg` with "A10" to see whether the user has branch-company permission, and it turns the selector off in at least one outcome. The other two branches test `Company` and `CompanyDealer`. These look like loose placeholders, not the organisations the branches are meant for. One of the sibling screens that change with this one has the same problem: it repeats the same value across different branches, which points to a shared naming mix-up, not a fault in one form.

I'll map each branch to its own category. `SALCenter` enables the selector, `CorpCenter` disables it, `NONE` (part-time) runs the A10 lookup, and `Dealer` enables it. I'm keeping the existing branch order and bodies. Reordering the chain would hide the real cause, because two branches would still share one value. The enum has to define these members, so that needs checking in the shared `BusinessOrganization` definition. A user whose organisation matches none of the four branches still leaves `cobSalCorp` untouched, same as today. Tests should give each of the four values and check the resulting `Enabled` state. For `NONE`, they should cover both results of the A10 lookup, including a null or empty result, which still needs a look.